When one MessagedAgentTimer gets configured a second time for a different timer service, it hands back a separate timer for the new service. The call also overwrites the agent URL stored on the original timer. After that, the first timer reports the wrong agent: it carries the management URL that belongs to the second service. Each timer should keep the agent URL it was configured with. A later Configure call for another service must change only the new timer, and the first timer's agent URL must stay as it was.

Right now Configure(conf, timerSvcURL, agentURL) puts agentURL into MAgentURL right after computing isFiner, before it decides anything. Only after that does it check whether this instance can adopt the URL. The comment says the first call adopts any URL and repeat calls with the same URL reuse this instance. In that branch it may create MWsClient, set MTimerSvcURL and return this. In the other branch, for a different timer service URL, it produces a different MessagedAgentTimer. But the early assignment has already changed this instance's MAgentURL, so the first timer ends up holding the second caller's agent URL while it keeps its own timer service URL. The two fields stop matching.

The fix is to move the MAgentURL assignment into the adopting branch, next to MTimerSvcURL = timerSvcURL. The agent URL then changes only when this instance is the one being configured. I could try to save and restore the old value in the else branch, but that is clumsier and splits the instance's state in two places. Keeping both URL fields together in one branch is simpler. I still need to check that the else branch passes agentURL to the new timer it builds, probably through that timer's own Configure call. Otherwise the second timer would never get its agent URL. The isFiner logging does not depend on the field, so it needs no change.

The test should set up a first timer with a timer service and agent URL pair. Then it configures that same instance again with a different pair and checks that a distinct instance comes back. Then it reads MAgentURL by reflection on both: the first must still hold its original management URL and the second must hold the new one. To build the timer without real collaborators, I'll pass transparent proxies for MessagingSystem and AgentConfig whose every call returns null. That should be enough for Configure to run its logic without any real configuration.